When an Info drop's selected text has no usable bold runs, for example only empty or punctuation-only ones, the exported state ends with a dangling comma after "num_of_answers" and probably cannot be parsed. A zero-answer drop should serialize cleanly with plain completion text.

In kImageDrop's string builder, "num_of_answers" is always followed by a comma because the code expects at least one "answer_i" entry. The loop that follows emits "}," between answers and a bare "}" after the last one. With an empty answers array nothing comes after that comma, so the output is probably malformed wherever the object closes. The existing test hid this because it always added a real bold word, "heart", alongside the empty and punctuation-only runs. I'll make the comma conditional on answers.Length > 0. That matches how the loop already handles separators and avoids restructuring the builder.

The test should cover the degenerate case directly. The text "A <b></b> b <b>?!</b> c." yields no answers. The state must still parse, "num_of_answers" must be 0, and completion_text must be "A b ?! c." with no answer placeholders.